The kitten event's button sits loose on the canvas. There is no HUD around it and no bar that collected kitten currency can fly toward. The test scene should build the kitten event HUD the way the game lays it out: a container on the canvas holding the HUD, with the button inside it. The kitten tests need to keep tapping the real button at its new place in the hierarchy, so the event can still be started and its currency rules still checked.

Right now the host scene builder creates KittenEventButton directly under the canvas, with KittenEventActivateButton, CustomButton and Image on it. It wires the button's CustomButton to ActivateKittenEvent by finding "KittenEventButton" on the canvas. The kitten tests tap "Canvas/KittenEventButton". I am moving the button under a KittenEventContainer object on the canvas, inside a KittenEventHUD child, so the scene matches the HUD that holds the bar and the button. Once that happens, every path that names the button directly under the canvas stops resolving.

In the builder, I create the container with Object<KittenEventContainer> and use Children to lay down "KittenEventHUD/KittenEventButton" with the same three components. I also change the RegisterEvent lookup to the full nested path. The ActivateKittenEvent hookup can still use canvas.GetComponentInChildren<KittenEventActivateButton>(), because that search reaches nested children, but canvas.Find needs the full path. I could have left the button at the top level and added the container beside it. I don't, because then the tests would tap a button in a place the real game never uses.

In this test file, I update the three tap commands to "Canvas/KittenEventContainer/KittenEventHUD/KittenEventButton": the one that starts the event, and the two in the later test (one short of the target, then at the target). While I'm here, I fix the over-indented `cafe.Run("frames 1")`. The assertions stay as they are. The tests should still show that tapping at the target starts the event, spends all the kitten currency and spawns five kittens. One short of the target, the tap should do nothing. If the path were wrong, the tap would probably fail or do nothing, so the start-event assertions guard the wiring.